The progress dialog's internal names do not match what they do, and that makes the code hard to read and easy to misuse. The fields holding the start, end and length of the time range being processed are named as if they tracked CPU usage. The flag and public setter that decide whether a completion message appears on finish are named after an "open command" and "confirm close". Callers setting the finish behaviour cannot tell from the name what they are turning on. I want the names to describe the actual meaning, with no change in behaviour.

ProgressForm keeps three floats, cpuUsageStart, cpuUsageEnd and cpuUsageInterval. SetProgress fills them from intervalStart and intervalEnd, clamps the end to NativeSettings.ProjectApi.ProjectGetLength(0), and stores the difference. After that, timer_Tick uses them for three things: it subtracts the start from OutputHandlerGetTime to get elapsed time, it uses the length for the remaining-time estimate and the percentage, and it passes the length to TimeSecondsToString for the "x of y" state label. None of this has anything to do with CPU usage. The values are a time range within the project. Nearby fields such as cpuUsageCurrentTickCount really are about rate and tick timing, so the misleading prefix on the range fields makes them look like part of that group.

The boolean showOpenCommand starts as true in the constructor. timer_Tick checks it once the output stops running, to decide whether to go into the branch that shows a message when the close-at-the-end checkbox is unchecked. So it controls a completion message, not an "open command". The public setter SetConfirmClose is named after confirming a close, which is a third idea again. Its own doc comment already says it "changes whether a message is shown when the process finishes", so the comment is right and the names are wrong.

I plan a pure rename: rangeStart, rangeEnd and rangeLength for the range fields, and showDoneMessage with SetShowDoneMessage for the flag and setter. I considered leaving SetConfirmClose as a wrapper for compatibility. But it is a method on a form that is probably used only inside this application, so keeping two names would just keep the confusion alive. I also leave the cpuUsage*TickCount fields and cpuCurrentValueIntervalSize alone. They do relate to the rate calculation, and renaming them would widen the change with no clear gain.

Since SetConfirmClose is public, every caller has to change. The known caller sets up the dialog after SetProgress. It picks between ConstantTable.GetInt(10764) and GetInt(10768) depending on runProgram, and passes the result to the setter. That call has to switch to SetShowDoneMessage with the same arguments. I still need to search the project for other uses of SetConfirmClose in case there are more. Any references that depend on reflection or on the name as a string would not show up as build errors, so that search matters.

Behaviour has to stay exactly the same in these places:
- The clamp to the project length.
- The condition that stops the timer, where elapsed is greater than zero or the range length is less than 0.1.
- The division that computes allSpeed, including the case where the length is zero and the result becomes NaN, which the existing check already resets to 0.
- The ToInt32 conversion for timeLeft.

Because each field is only renamed, not changed in type or initial value, these expressions stay the same.

The build is the main check, because any reference I miss will fail to compile. Beyond that, a quick test should confirm three things. The state label and title percentage still show elapsed against the clamped range length. A range ending past the project length is still clamped. And passing false to SetShowDoneMessage still suppresses the finish message, while the default set in the constructor still shows it.